The PAMS server module refers to the application's time mode under several different names. The live mode appears as RealTime, Realtime and Live, and the historical mode as Replay. These names no longer line up with one another or with the shared time-mode type. The module should use one consistent pair of names for "live now" and "looking at the past", so that it builds and behaves the same everywhere.

In the activity navigator, an enabled record becomes active only when the root is in live mode and its IsActive is null or true. Instance_TimeModeChanged applies the same IsActive ?? true predicate when entering live mode. Instance_ReplayTimeChanged, in replay mode, selects records whose UtcStart is at or before UtcReplayTime and whose UtcEnd is strictly after it. None of that logic needs to change. The comparisons just have to target TimeMode.Present instead of RealTime, and TimeMode.Past instead of Replay. Across the module the same concept is spelled RealTime, Realtime or Live, so this is a naming problem rather than a behavioural one. I could keep the old spellings as aliases on the enum, but that would keep three names for one state. It is cleaner to switch every caller to the two canonical names.

Other files need the same rename: the device handlers, the position updater, the map drawing, the event navigator, the history editor and the parameter view. I also need a project-wide search for any leftover RealTime, Realtime, Live or Replay references, because there are probably more. Names like UtcReplayTime and ReplayTimeChanged stay as they are. A test should check that switching to Present activates only records with IsActive null or true. It should also check that in Past mode a record counts as active at its start instant but not at its end instant.